Hosting an online game from a loaded save doesn't bring up that save's lobby. The host gets a new-game lobby setup instead of one built from the saved game. Continuing a saved multiplayer game should open a lobby in the loaded state, based on the save's state and metadata.

Right now HostGame always starts an async scene operation that binds AOSetupNewGameLobby along with the game and settings. It never looks at settings.Type, so a HostOnlineGameType.LoadedGame request gets treated exactly like a fresh game. The saved AdventureState and SaveGameMetadata that ride along in the settings are ignored. I'll check at the top of HostGame for the loaded case. In that case I bind AOSetupLoadedGameLobby instead, with the IGame, settings.LoadedMetadata and settings.LoadedState, and then return early so the new-game path stays untouched. Keeping it as its own container setup, rather than conditionally adding bindings inside the existing lambda, keeps the two lobby setups from sharing bindings they don't need.

I still need to confirm that AOSetupLoadedGameLobby resolves those two types from the container. A test should host with Type set to LoadedGame and an empty state and metadata. It should wait for LobbyNavigation to appear, then assert that the LobbyFacade state type is Loaded.